Unchecking a case's completed flag through the proxy's IsCompleted setter puts the case into InProgress. Reopening a completed case should record it as Updated instead, so the stored status says the case was revised rather than merely in progress. The doc comment should say the same.

Right now IsCompleted reads true only when Entity.Status is CaseStatus.Completed. Setting it to true stores Completed, and setting it to false always stores InProgress, whatever the status was before. The case status values seem to be getting revised across the code: the repository session now maps a reviewed case to Completed and an unreviewed one to New. The false branch should store Updated, because a case that is un-completed is one that changed after completion. I am keeping the setter unconditional rather than preserving the prior status. The doc comment already promises "always, whatever the status was before", so only the name of the stored value changes there.

One edge case: setting false on a New case also turns it into Updated. That matches the documented behaviour, but callers that toggle IsCompleted casually probably need a look. I should also check that CaseStatus.Updated exists with the intended meaning, and that nothing still compares against InProgress after un-completing. A test should pin that false stores Updated from any starting status, that true stores Completed, and that the getter returns true only for Completed.